Preparing a layout for sharing is only tested with the current Windows settings as the source. Users can also pick an already saved layout as the source, and nothing checks that path. A regression there would go unnoticed: the wrong source recorded, files missing, or registry settings re-read from the machine instead of taken from the layout. The wanted outcome is test coverage for sharing from a saved layout.

The existing test PrepareForShareFromWindows opens "Save Layout", prepares a share from Windows and saves CHTSLayout_Shared. It then checks that clock.png is copied, theme.png is absent, and RegSettings.txt contains Home.Color. Nothing exercises choosing a saved layout in ComboLayoutSourcesPrepare4Share. That folder is a convenient fixture, so I would rather extend this test than write a new one that builds its own source layout. I rename it PrepareForShareFromWindowsAndFromASavedLayout to match. Since the behaviour is meant to exist already, I expect only this test to change, though I still need to confirm it passes.

In the second round I reopen "Save Layout" and click CheckShowPrepare4Share twice. The source list is probably filled when the options are shown, so the just-saved "Shared" layout only appears after they are switched off and back on. I then select "Shared", name the result "Again" through TextInvisibleLayoutName and save. The test should pin down four things. There are no errors. Line index 3 of layout_description.txt reads "Source: " plus sd plus "_VelriTro\CHTSLayout_Shared\". clock.png carries over. RegSettings.txt is identical to the source layout's file, which proves the registry data comes from the layout and is not exported again from the live machine.